A batch of small helper classes used by the vessel screens sits in the global namespace: ServiceLoader, QueryString, Directories, NullOrEmptyExtensions, OwnerWindowResolver, MessageBoxDialogHelper, VesselDataEditorForm and WizardForm. Generic names like QueryString, Directories and Formatter are visible from every file, so they can clash with framework or library types. The IsNullOrEmpty string extension also turns up everywhere. These helpers should live in the vessel controls' own namespace, LanvaNo.Controls.Vessel, the same way the card-window helpers are being scoped to LanvaNo.Windows.Card. Behaviour must stay exactly the same.

Right now this file declares a run of static helpers and one small event hub at the top level. ServiceLoader exposes a Default instance and an OnVesselPathChangedEvent, raised through RaiseVesselPathChanged with the old and new path. QueryString.Create builds "?key=value&…" with both sides escaped, or returns an empty string when there are no parameters. Directories.Agent appends "WebApp" to VirtualHost.BaseUrl. The rest are thin wrappers over Window.GetWindow, MessageBox.Show, string.IsNullOrEmpty and VesselEditWindow. Because none of them has a namespace, every compilation unit in the project sees them. That is where the risk of name collisions comes from, and it also makes the IsNullOrEmpty extension apply to every string everywhere.

I want to wrap these eight types in a LanvaNo.Controls.Vessel namespace block inside this file. That matches what is happening to the card helpers, which move into LanvaNo.Windows.Card. I could rename the classes to something less generic, or fold them into LanvaNo.MessageCore, which already sits further down this file. Renaming would touch every call site for no real gain. MessageCore is the wrong home, because these helpers serve the vessel page, not messaging. Scoping them to their users keeps the call sites' spelling unchanged.

Some types stay at the top level for now: UiDispatcher, CurrentUserProvider, MainWindowProvider and CardItemFactory2. They are probably used well beyond the vessel controls, and moving them belongs in a separate pass.

Moving code into a namespace changes how names inside it resolve, so I need to check the bodies. Inside LanvaNo.Controls.Vessel, a simple name is looked up in LanvaNo.Controls.Vessel first, then LanvaNo.Controls, then LanvaNo, and only then at the global level and through usings. The qualified references Jaldevo.Types.Vessel and Jaldevo.App.LanvaNo.CommonCaption start with "Jaldevo". They only break if something named Jaldevo exists under LanvaNo or its children, and I still need to confirm that. The card file needed global::MessagesContext for exactly this kind of shadowing. VesselEditWindow and VirtualHost must still resolve through this file's usings, so I'll check they do. Inside the namespace, a bare Vessel would now mean the namespace itself, but every use here is fully qualified.

The wider impact is on callers. Anything in LanvaNo.Controls.Vessel keeps compiling untouched. Code elsewhere that calls QueryString.Create, Directories.Agent, OwnerWindowResolver, WizardForm or the others will need a using for LanvaNo.Controls.Vessel. Subscribers to ServiceLoader.Default.OnVesselPathChangedEvent need it too. The extension is the subtle case: once moved, a call like someString.IsNullOrEmpty() outside that namespace either stops compiling or silently binds to some other IsNullOrEmpty extension if one is in scope. I'll search the whole project for call sites rather than trust the build alone. Moving ServiceLoader doesn't change its Default singleton, so publishers and subscribers still share one instance as long as they reference the same type.

A test should check that behaviour is unchanged:
- QueryString.Create returns an empty string for an empty dictionary, and "?" followed by escaped key=value pairs joined with "&" otherwise.
- Directories.Agent still equals VirtualHost.BaseUrl plus "WebApp".
- RaiseVesselPathChanged completes with no subscribers and passes the old and new paths to a subscriber in that order.

Beyond that, the main proof is a clean build of the whole solution with no new ambiguity warnings.